Several methods in the license manager view model use local variable names that say nothing about what they hold, such as "lic" for a list of machines, "licence" for a list of license nodes, "info" for a license node, "returnResult" for a yes/no answer, and names ending in "obj" or "Object". This makes the filtering and validation logic hard to read and review, and "lic" even hints at licenses when it holds machines. I want these locals renamed to describe their contents, so the code reads clearly. Behaviour must stay exactly the same.

The view model methods I'm looking at create data models, fetch nodes, and filter them. StorePersistenceValue builds a ConfigurationModel in a local called configModelObject and calls CreateNodeConfiguration on it. The machine-fetching block opens a MachineDataModel as machineModelobj, stores FetchAllMachineNodes in "lic", and filters it by exact machine name and the Ai node type. A loop copies each LicenseNode, named "info", into licenseNodeList. ValidateForOtherMachines keeps its answer in returnResult and its fetched machines in "lic". The method that fills ManageDataModel.PurchaseLicenses holds FetchAllLicenseNodes in "licence".

The problem is naming only. "lic" holds Machine objects, not licenses, which misleads anyone reading the filter. "licence" is singular, uses a different spelling than the rest of the code, and holds a whole collection. "returnResult" says nothing about what true means. The "obj" and "Object" suffixes add noise. So I'll rename: configurationModel for the configuration model, machineModel for both MachineDataModel instances, allMachines for the unfiltered machine lists, licenseNode for the loop variable, otherMachinesExist for the flag in ValidateForOtherMachines, and licenses for the fetched license nodes. The name allMachines also makes clear that machineList, next to it, is the filtered subset. otherMachinesExist lets the final return read as the method's meaning.

I'm keeping this to a rename. I could also tidy other things nearby, like the repeated ToList().Count checks, the extra brace block around the foreach, or the single-letter lambda parameter "a". Any of those would mix a readability change with something a reviewer must check for behaviour. A rename-only change is easy to verify: every expression, condition and call stays the same, only the identifiers change. The comments around these blocks describe behaviour, not variable names, so they stay accurate and need no edits.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope in the same method, and a local with the same name as a field would quietly hide the field. machineModel, allMachines, licenses, licenseNode and configurationModel are new names, so I still need to check that the class has no fields or properties with those names, and that nothing else in these methods already uses them. licenseNodeList and machineList sit right next to the new names, but they differ, so those two are fine. The compiler will catch any scope clash within a method. It will not warn about a field being hidden, so I'll check that by hand.

Every use of each renamed local lies inside the same method, and all are private locals or loop variables. No other file can refer to them, and no public signature changes. I don't expect anything outside these methods to need an edit.

For testing, the point is that nothing changes. The project should build, and any existing tests for the machine lookup, ValidateForOtherMachines, and the purchase-license loading should pass unchanged. If coverage is thin, useful checks are: the machine lookup still keeps only entries with the exact name and the Ai node type; ValidateForOtherMachines still returns false for an empty or null list and true when at least one machine name differs from the local one; and PurchaseLicenses is still set only when the fetch returns something not null.